The card-terminal helpers in the WICReader namespace are hard to read and review. Length limits are written in hex while the error messages talk about 16 characters. Casts clutter the APDU assembly. Key buffers are declared as null far outside the block that fills them. One command byte is written in decimal among hex bytes. I want these methods tidied so they read plainly and match the cleanup going on elsewhere in the library. Every command sent to the terminal must stay byte-for-byte identical, and every argument check must stay exactly as strict as it is now.

These methods build terminal commands by hand in a byte array and write into it with a running offset or index. The message checks compare `message.Length > 0x10` and then throw "Message should be up to 16 char length." That is correct but reads oddly, because the limit and the text use different bases. Writing the limit as 16 puts the number in the condition and the number in the message side by side. The comparison stays strictly greater-than, so a message of exactly 16 characters is still accepted. The same holds for `repeatmessage`.

Most of the noise is casts. `offset` and `messageLength` are bytes, and `Array.Copy` takes int positions and lengths, so `(int)` is unnecessary because byte widens to int implicitly. `offset = (byte)(offset + messageLength)` can become `offset += messageLength`, because C# compound assignment on a byte applies the narrowing conversion itself when the right operand converts implicitly to byte. The result is the same truncated byte value, including any wrap. Likewise, `messagesLength = (byte)(messagesLength + 13)` becomes `messagesLength += 13`, since the constant 13 fits in a byte. I'm not changing any overflow behaviour, just how it is spelled.

In the two places that fetch the diversified key, `diversifiedKey` and `pinKey` are declared up front and initialised to null. `diversifiedKey` is only used inside the try block, so I'll declare it there. `pinKey` is still needed after the try, so it stays outside but without the null initialiser. That relies on definite assignment. It compiles only if the catch block for that try always throws or returns, so the compiler never sees `pinKey` read unassigned. I need to confirm that both catch blocks end by throwing before I drop the initialiser. If either one falls through, the build will tell me. The expression that packs nibbles into `pinKey` stays exactly as it is.

The lone `command[index++] = 50;` sits among hex bytes like 0x31, 0x50 and 0x33. Writing it as 0x32 makes the sequence read consistently. 0x32 equals 50, so the byte on the wire does not change. I considered naming these bytes as constants. I'm holding off, because that is a broader refactor of the command layout, and this pass is meant to keep the structure recognisable next to the related cleanups. Those cleanups include dropping redundant casts on `Card.Transmit`, comparing `FileId` values without `(UInt16)` casts, and using `FILEID.EFCARDSC` in place of a raw file id.

Nothing outside this file needs to change for this part. If the other edits have changed the type of `FileId` or of the `Transmit` return value, this file doesn't depend on those casts here. Any call site that does depend on them still needs a look. The public signatures, exception types and exception messages in these methods all stay the same.

A test should capture the exact command bytes built for a few inputs and compare them with what the current code produces. The inputs should be a null message, an empty message, a 16-character message, and a message plus a repeat message, including the path where the `messagesLength` total gets 13 added. It should also check that a 17-character `message` or `repeatmessage` still throws ArgumentException with the same text. A mocked authenticator that throws would confirm the catch path still ends the method as before.